The keyed lock can leave a thread stuck waiting for a key that is already free. If one key is unlocked and a different key is locked just before a blocked thread starts waiting, that thread never learns its key became free and hangs until some unrelated unlock. Waiters must reliably wake whenever their key is released.

Right now Lock tries to add the key to _locked under _realLock. If the key is taken, it leaves the lock and only then calls _maybeUnlocked.WaitOne(). Unlock removes the key and sets the event, and every successful add resets it. The window between leaving _realLock and calling WaitOne is the bug. Say thread A finds key K taken. Before A reaches WaitOne, the holder of K unlocks and sets the event, then another thread locks a different key and resets it. A then blocks on a reset event even though K is free. This is a lost wakeup, and it can turn into a permanent hang when no other unlock follows.

I want the check and the wait to happen as one step. Monitor.Wait(_realLock) releases the lock and parks the thread atomically, and Unlock calls Monitor.PulseAll under that same lock. So no unlock can fall into the gap, and the Reset step goes away. I keep the retry loop, because PulseAll wakes every waiter, just as the shared event did, and each one must recheck the set. Dropping the ManualResetEvent also leaves nothing to dispose; I should check whether anything else in the class referred to it. A stress test should run many threads over a few keys, interleaving locks of other keys with unlocks, and use a timeout to show that no waiter stalls while its key is free.